Two layout bugs need fixing. First, in a two-column section with a column separator, when a continuous section follows, the separator rule runs on into the one-column text below instead of stopping where the two-column text ends. Second, changing one paragraph's right indent, first-line indent or space before/after can leave lines where a quick in-place update put them, not where a full layout would.

In the column rule loop, `endsHere` holds only when `lastPara`, the last paragraph with a line on the page, equals `SectionLastParagraph(doc, s)`. The paragraph that holds the section break gets no line of its own, so `lastPara` falls short of the section's last paragraph. The test then fails and the rule runs to the content bottom. I'll compute `sectionLast` once and accept `lastPara <= sectionLast` as long as every paragraph from `lastPara + 1` through `sectionLast` has no lines in `layout.LinesOf`. When the two are equal, that range is empty and the old behaviour holds. `NextSectionIsContinuous` should be asked about `sectionLast` rather than `lastPara`, because the break belongs to that paragraph. A test should insert a continuous break, make the first section two columns with a separator, and assert the rule's bottom does not pass the top of the following text.

For the patch path, the cache entry remembers no paragraph format, so `PatchParagraph` cannot tell whether placement changed. I'll store the resolved format in `Cached` when the entry is built. The patch then declines when the indents or spacing differ, and a full layout runs. A theory comparing the patched layout against a fresh layout, for right indent, first-line indent and space before, pins that down.